New-LicAdministrator with -Group does not work with domain groups. The account lookup only searches for users, so a group name such as OBROTRO\sys resolves wrongly or not at all. It should resolve to the group's own SID, and group administrators should later resolve back by SID so they can be listed and removed.

Right now this cmdlet resolves Account to a SID with UserPrincipal.FindByIdentity by SamAccountName, whether or not -Group is set. A group is not a UserPrincipal, so the lookup gives the wrong object or null, and accountSid never gets the group's SID. I'll widen the local variable to Principal and, when Group.IsPresent, call GroupPrincipal.FindByIdentity instead. Then loggedInUser.Sid works for either kind. A plain Principal lookup by name would probably also work, but branching on the flag keeps a user name from matching when a group was asked for, and the other way round.

The reverse path in the other cmdlet, which maps AccountSid back to a name, also uses UserPrincipal. It needs to use Principal.FindByIdentity by Sid so that group SIDs resolve too. The test should check that the group gets a group-style SID (S-1-22-2-3), that it appears in the listing, and that Get-LicAdministrator by that SID piped into Remove-LicAdministrator removes it.